In the config handler, the import panel has nothing to show and no way to end the import wizard. When a user opens a set on the target side, they should see one import page. It lists the files being imported and the folder they go to. Finish confirms the import and Cancel abandons it, and either one closes the dialog so the transfer runs only when the user accepts it.

Right now WizardImportPanel carries its licence, logging and target folder fields and exposes TargetFolderPath, but nothing builds its contents. ConfigHandlerImportWizard needs to construct it with the services and a target folder and put it in a dialog, and ConfigHandlerImportExport reads FileNameAndPathList and TargetFolderPath back when ShowDialog returns OK. That means the panel must set its own form's DialogResult when the wizard finishes. I'll follow the export panel's pattern: a single InternalWizardPage inside a WizardSheet, with Finish and Cancel set on SetActive. The import page has nothing for the user to edit, so it uses a label, not a text box. The label lists each file on its own line, then an arrow line with the target folder.

The label text has to be filled in SetActive, not in the constructor. The wizard assigns FileNameAndPathList through an object initializer, which runs only after the constructor finishes. FindForm() assumes the panel sits on a form, which is true inside the wizard dialog. A test should check that Finish makes ShowDialog return OK and Cancel makes it return Cancel. It should also check that the label shows the files and the target folder that were passed in.